Several scan and schedule behaviours in the main window are wrong. A boot-time scan ignores the user's exclusions. "Full scan" of the fixed drives does not reliably scan each drive from its root. Excluding one file also skips every other file with the same name anywhere on disk. A monthly schedule set to "Last Day of Month" runs on the 28th instead of the real last day. Scans should respect exclusions exactly as the user defined them, cover whole drives, and run on the day the user picked.

The boot-scan problem is one of ordering. On startup the window decides whether this is a boot scan, from the `--boot-scan` argument or `BootScanManager.IsBootScanScheduled()`, and starts that scan right away. Only after that does it bind `ListExclusions` and call `LoadExclusions()`, so `_exclusions` is still empty when the boot scan builds its arguments. I'll move the binding and the load above the `isBootScan` check. `LoadScheduleConfig` and the timer can stay where they are.

The full-scan target trims the trailing backslash from each drive root, which turns "C:\" into "C:". To Windows that means the current directory on drive C, not its root. Keeping the backslash creates a second problem: when the target is quoted, "C:\" ends in backslash-quote, and standard command-line parsing reads that as an escaped quote, so the argument runs into the next one. Trimming the backslash in the UI would bring back the first bug. The fix belongs where `fileListArg` is built: if a target ends in a backslash, I double it, so the parser sees one literal backslash followed by the closing quote. Targets that don't end in a backslash are quoted exactly as before.

File exclusions currently pass `Regex.Escape(Path.GetFileName(ex.Path))`, which matches that file name in any folder. I'll escape the full path instead and anchor it with `^` and `$`. Each escaped backslash becomes a class that accepts either slash, in case the scanner reports paths with forward slashes. Whether the scanner matches `--exclude` against the full path in that form still needs checking against its output. The folder-exclusion branch stays as it is.

For the monthly schedule, `Math.Clamp(config.DayOfMonth, 1, 28)` turns day 29, the "Last Day of Month" choice, into 28. I'll map anything above 28 to 31 and let the existing `Math.Min` with `DaysInMonth` cut it to the real month length. Probably the path that rolls over to the following month also computes a day. That needs a look, so the last day is recomputed against that month's length and not carried over. I'll also wrap the scan `Process` in a `using` declaration so it is disposed. Code that later reads `_currentProcess`, such as cancellation, needs checking so it never touches a disposed object.

Tests should cover four things. A drive-root target quotes as "C:\\". A file exclusion matches only its exact path. A day-29 schedule gives February 28, or 29 in a leap year, and the 30th in a 30-day month. A boot scan receives the stored exclusions.